The Calnovia frame-system settings control still uses the old way of comparing the selected frame-system type and the old way of getting the image name for clamp types and carrier-profile types. Those calls no longer match the shared frame-system and Calnovia type classes, so the control falls out of step with the rest of the UI, which already compares system types with plain equality. The control should build and behave exactly as before. Singlefix must still be recognised for the KlickTop clamp filtering and enabling, and the clamp and profile preview images must still load.

Right now the control checks whether the selected Gestellsystemtyp is Calnovia Singlefix by calling `.is(...)` on it against `GestellsystemManager.CALNOVIA_SINGLEFIX`. It does this in three places: where the clamp list is filled, in `cbKlickTop_CheckedChanged` and in `comboHakenVariante_CheckedChanged`. That check decides whether only KlickTop clamps are offered, or whether KlickTop gets switched off through `setKlickTopEnabled(False)`. The preview panels for the middle clamps and the carrier profile build a Bitmap from a manifest resource stream named by `getImageName`.

The shared types have moved on. The Auslastung control is already switching from `equalsTyp` to `Equals` for its `ELMENIA_ZWEILAGIG` check, so standard equality is clearly the intended way to compare system types. The image accessor is probably now the `NameResourceStreamIcon` member on the clamp and profile types. I'll use `Equals` here too rather than the VB `Is` operator or `ReferenceEquals`, because it matches the other control and leaves the definition of equality with the type itself. I still need to check whether Gestellsystemtyp overrides `Equals`. If it doesn't, the comparison is by reference, and that only works if the combo items are the same instances as the manager constants, which is probably how the combo is filled.

The resource name is the delicate part. If `NameResourceStreamIcon` doesn't return exactly the manifest resource name that `getImageName` used to give, `GetManifestResourceStream` returns Nothing and the Bitmap constructor throws. The surrounding handling then quietly hides the panel and disables the height fields, so a wrong name would show up as a vanished picture rather than an error. I need to check that the member returns the full embedded-resource path for both `modulklemmentyp` and `TraegerProfilArt`. The casts and the control flow don't change. Beyond this file, I should search the project for any remaining callers of `is`, `equalsTyp` and `getImageName`.

A test should confirm three things. Selecting Singlefix with a KlickTop hook fills the list with only the KlickTop clamp systems. Selecting any other system type disables KlickTop in both checked-changed handlers. For Singlefix, the handlers take the other branch. Finally, choosing a clamp type and a carrier-profile type makes each preview panel visible with a background image loaded, and enables the middle-clamp height field.